The DaVinci balance adjustment tests stop short of two service activities, and nothing guards their behaviour against regressions. The first is the level sensor adjustment on a balance with a draft shield. It should open the draft shield and then wait for the operator to start. The second is the height stop adjustment. It should read the upper and lower stop positions in service mode and say whether they are within tolerance and which way to correct. Both need coverage.

The adjustment test class already drives activities through the simulated `Program` and `Instrument`. For example, it asserts a single entry in `AdjustmentHistory` after an adjustment. I add two facts in the same style. The draft-shield variant of the level sensor adjustment should open the shield when it starts. On an analytical balance the shield is one sliding door, so I check only `DoorsOpen[0]` rather than every door, and I wait with `Program.Until` because the door opens asynchronously. Once it is open, the activity should be in `LevelSensorAdjustmentState.AwaitingStart` with exactly one checklist entry. I don't drive the full adjustment. Pinning down the start-up behaviour is the point of this test.

For the height stop test I preset the simulated stops before connecting: upper 0.45, lower -0.25. I then call `TestPositions`. The test should pin down several things. The state reaches `ReadyToFinish`. Both positions come back unchanged and in the right order. The status is `OutsideTolerance` and the correction is `Down`. The test also checks that "XP0600 1" was sent, which I take to be the service-mode switch, though the command's meaning still needs a look. `LiftStop` is also left at 0, so reading the stops doesn't move anything. Whether "Down" is right for this pair depends on how the activity compares the stops against tolerance, so I'll confirm that logic before trusting the expected value. The simulator probably needs `HeightStops`, `LiftStop` and draft-shield door support if they don't exist yet.